The Razor view for the Import area's ScheduleImportAction page (and sibling views) carries stale namespace imports for areas and models it never uses. It also lacks a compiled-item registration for the runtime. This bloats compilation and hides real dependencies. The view should import only what it needs and be discoverable as a compiled view.

The generated class for /Areas/Import/Views/Schedule/ScheduleImportAction.cshtml currently pulls in CalreVik.Front.UI.Areas.DataHub, Areas.Repository, Areas.Security, Areas.Security.Models and CalreVik.BLL.Services.Administration.Models.Common. Nothing in this schedule-import view seems to need them. It relies on Kendo, the Administration and Import areas, MVC, the HtmlHelpers and the Schedule models. Those imports most likely come from shared _ViewImports. So I'll prune them at the source and let the regenerated document reflect only the namespaces still in use. The file also has no assembly-level RazorCompiledItem attribute mapping Areas_Import_Views_Schedule_ScheduleImportAction to its "mvc.1.0.view" path, and it should have one so the runtime can locate it.

The same cleanup applies across the other generated views: connection partials, ImpactAnalysis, Utilization, Export. I can't prune blindly, because a view that still references a type from a dropped namespace would stop compiling. The real test is a clean build, with every page still resolving and rendering at its route.